The ActionType partial class no longer builds. Its main part re-declares members that other parts of the class already own: the registry dictionaries and the long lists of static action-type fields. Some helper method names clash with action fields of the same name, the JSON converter attribute is applied twice, and a few checks refer to age and family enums that no longer exist. I want the class to compile again with exactly one declaration of each member, while action registration, JSON lookup, the mean/angry rule and the no-romance-between-relatives rule all behave as before.

The main part of ActionType does three jobs. It carries the StaticJsonConverter attribute that resolves action types by name through PrivateTypes. It declares PrivateTypes and the read-only Types view over it. It declares a long comma-separated list of static readonly ActionType fields (DebugTeleport through AskFood) and a matching list of array fields (ModGame, CreateApp, WatchTv and so on). It also holds shared CanExecute helpers such as IsDislikedOrMean and the romance check that hides the action when the two people are related.

The compile errors come from how the partials overlap. The bare field lists here probably duplicate fields that the other partials declare with Register initializers, and C# rejects a second declaration of the same member. A field named StartDating, BreakUp or ToggleTryingForBaby also cannot share a class with a private method of the same name, which is exactly what the partial with the dating helpers does. That partial also repeats the JsonConverter attribute, which may only be applied once. Separately, IsDislikedOrMean compares against LifeStage.Kid and the romance check compares rel.Genealogy with Relationship.FamilyType.None. The current model uses AgeGroup (PlaceGlassInBoilerRoom already compares with AgeGroup.Child) and, probably, a GenealogyType enum.

My plan is to let each member have one home. I will drop the duplicate field and array lists from this part and leave the registered declarations where they are. I considered the opposite, keeping the names here and turning the registrations into assignments, but that would pull every registration into a static constructor and scatter field declarations away from their settings. I will keep the attribute on this part and remove it from the dating partial. In that partial I will rename the helpers to event-style names, OnStartedDating and OnBrokeUp, and give ToggleTryingForBaby a similar name, so they stop clashing with the action fields. The ten fridge, boiler, family-fun, pill and relationship actions also move out of ActionType.6.cs into the partial for their object model. That is housekeeping, and I need to check that nothing depends on their registration order.

The attribute still names PrivateTypes through nameof. Once I remove the dictionaries here, I have to confirm that PrivateTypes and Types are declared in another part of the class, or the attribute and Register will fail to compile. The Buildings using looks unused once the field lists go, but I should confirm that before dropping it. Every call site of the renamed helpers, probably OnDone or similar callbacks in the StartDating, BreakUp and ToggleTryingForBaby registrations, must point at the new names.

For the enum swaps the meaning must hold. The angry exception should still apply from the child stage upward, and that relies on AgeGroup.Child sitting at the right place in the enum's order for the greater-or-equal comparison, so I need to check that. The genealogy check must still hide romance for any relationship that has a family link. That holds only if GenealogyType.Unrelated is the value meaning "no link", the same role FamilyType.None used to play. A null relationship must still fall through to the later checks.

Tests should pin these down. The whole project should build. Types should contain each action exactly once. An ActionType should survive a JSON round trip by name. IsDislikedOrMean should return Valid for an angry child acting automatically, and not for a younger angry person who is not mean. The romance check should return Hidden for related people and continue for unrelated ones or when no relationship exists. Starting to date, breaking up and toggling trying-for-baby should still set the relationship flags and add their emotions.